The Office add-in registration members in the ValraTro interop wrapper, RegisterOfficeAddIn and CanUseAddin, still take their add-in argument as SolmelioOfficeAddInEnum. The enum type callers are meant to pass now has a different name. Callers should be able to register, unregister and query add-ins with that current type, and the wrapper must keep compiling against it.

Right now both RegisterOfficeAddIn and CanUseAddin declare their first parameter, Addin, as SolmelioOfficeAddInEnum. Both are extern, marked InternalCall and tagged with DispIdAttribute, so the managed declaration is only a signature the runtime dispatches through. What matters is that the parameter type matches the enum actually defined in the interop layer. That enum is probably now named DynaOfficeAddInEnum, so these two declarations point at a type that is outdated or gone. I don't want to add an alias or a second overload that keeps the old name. That would leave two names for one COM enum and make call sites ambiguous.

I will swap only the parameter type. The dispatch IDs 1610809344 and 1610809352 stay as they are, and so do Unregister, the ref bool Cancel, CheckForProcess, ShowMessage and their defaults. Any other place that still names SolmelioOfficeAddInEnum needs a search and the same update, both in this namespace and among callers. A test should check that the project compiles and that both methods accept a DynaOfficeAddInEnum value. It should also check that their parameter metadata, including optional flags and defaults, is unchanged.